Batch extraction by form reports the wrong outcome and runs its calculations in the wrong order. When several forms are extracted, only the last form's result counts, so a failure in an earlier form is hidden if a later form succeeds. The after-extract calculation also runs once for all forms before any form has been extracted, so it works on data that is not there yet. Each form's after-extract calculation should run on that form's freshly extracted data before it is saved, and the overall result should be false whenever any form fails.

At present ExtractByForm builds FormIdsList and calls CalcBeforeOrAfterExtract with ExtractCalcType.AfterExtract for all forms at once, before the loop. Inside the loop it extracts each form and then saves it, and each time it writes the extraction or save outcome straight into result. After the loop it runs the SaveAfter calculation once. So the AfterExtract calculation runs before any extraction has happened, and result ends up reflecting only the final form. The doc comment even states this behaviour.

I'm moving the AfterExtract call into the loop. It runs only after a form's Extraction succeeds, is limited to that single form id, and comes before SaveReportData, which matches the per-form extract-then-save sequence. I'm tracking each form's own outcome in a local formResult and folding it into result with a logical AND, which keeps the loop going over every form, so per-form logging still happens, while any failure is remembered. I'm not breaking out early on a failure, because the remaining forms should still be attempted and logged. The return value of the AfterExtract calculation is not used now, and I'm not using it either. The SaveAfter call stays after the loop, once, over FormIdsList. I need to make sure result starts as true before the loop; its initialisation sits between the hunks and still needs a look, because if it starts false the AND would always give false. I'm also rewriting the doc comment to describe the new behaviour.

A test should check that a failure in the first form and success in the second returns false. It should check that AfterExtract runs once per successfully extracted form, with only that form's id, between Extraction and SaveReportData. It should check that no AfterExtract runs for a form whose extraction fails, and that SaveAfter still runs once at the end.